After the road menu has been opened and closed, choosing a building in the build menu can wrongly switch on the road build mode instead of the building mode. A building chosen from the build menu should always start the building mode, however often the road menu was used before.

The road menu takes a pooled scroll view and adds a toggle group to its ItemContainer with AddToggleGroup(true). The handler ToggleRoadBuildingMode probably hangs on OnActiveToggleChanged. Nothing removes that group when the menu goes away. The build menu later takes the same pooled scroll view from the pool, so its toggles still reach the road menu's group and listener. A building choice then drives the road build mode. The build menu already removes its own group when it is disposed, so I follow that pattern here instead of making the pool clear containers on return.

In OnDispose I call base.OnDispose(), clear pooledScrollView, take the listener off, destroy the group with DestroyImmediate and null it. The null check covers a menu disposed before its group was made. I use DestroyImmediate so the group is gone before the view is handed out again within the same frame. The test opens the road menu and chooses a house, three times over. After each round, a right click in the world has to end the building mode, and after the last round no errors may be logged.